In the scenario editor's field panel, the clip-completion code names the resolved target element "dialog". That element is the part's target model, not a dialog, so the name misleads anyone reading or extending the completion logic. The wanted outcome is a variable name that says what the element actually is, with no change in behaviour.

In the default branch of the field switch, a local is set to null when the key is "name" on a part whose type is "signal". It is set to Element(obj.Str("target", "")) when the key is "clip", and to null otherwise. TextInput then offers SignalNames() for a signal's name field. For a clip field with a resolved element, it offers player.ModelClips on that element's id. The local is called "dialog", yet the comment and its use both show it holds the target model whose animation clips are listed. The name looks like a leftover and hides the intent.

I'll rename it to "model" in its declaration and both uses, and leave the conditions and the calls alone. The signal and clip paths, and the null guard before ModelClips, should behave exactly as before. No other file should need changes, since the local is scoped to this case. Existing behaviour is enough to confirm it: clip completions still come from the target's id, and signal names still come from SignalNames.